Collision checks that run out of their time budget do not pick up where they stopped. Player bullets always restart from the last bullet. Enemy bullets lose their saved position and keep checking other enemies after the budget is spent. Saved positions can point past the end of the enemy list once enemies are removed. A friendly-fire bullet that hits the player stops every other bullet from being checked that frame, so a bullet on an enemy in the same frame does nothing. Each check should resume cleanly, stay within its budget and skip no bullets.

The player-bullet pass walks bullets from the highest index down. Its budget check probably records the position in nextBullet, but the loop never reads it and always starts at bullets.Count - 1. So under a tight budget the same high-index bullets are checked every call and the low ones may never be. The inner baddie scan does read nextBadGuy, as does the player-versus-baddie scan with nextBadColl. Neither checks that the saved index is still inside the list. Baddies are removed between calls, so a stale index can run past the end. After a friendly-fire hit on the player, a break leaves the bullet loop entirely. That is the bug a test should expose: one bullet on the player and one on a baddie, and only the first is handled.

The baddie-bullet pass is worse. It uses a foreach over badGuys.badGuys, so it cannot start partway through the list. When the budget runs out, it stores nextBaddieBullet and breaks only the inner loop. Then it falls through to the line that resets nextBaddieBullet to -1 and goes on to the next baddie with the budget already spent. The saved index is written and then lost at once.

For the player bullets, I compute a starting index. It is Count - 1 unless nextBullet is set and lower, so a stale value past the end falls back to the last bullet. For nextBadGuy and nextBadColl, I add the same "greater than Count - 1" guard next to the existing -1 test, instead of clamping in the places that remove baddies. That keeps the fix local. When a bullet hits a baddie and breaks out of the inner loop, I reset nextBadGuy to -1 so the next bullet scans every baddie from the top again. Otherwise a resume point left by an earlier bullet could make it skip baddies. I drop the break after the friendly-fire branch so lower bullets are still checked. I still need to check whether nextBullet is reset once the loop finishes normally. If it is not, every later call would start too low.

For the baddie bullets, the foreach becomes an indexed loop over b, starting at a new nextBaddie cursor. This field runs forward, with -1 meaning the first baddie, and the reset method clears it alongside the others. Inside, the bullet start uses nextBaddieBullet only when b equals nextBaddie, and only if it is below Count - 1. A saved bullet index must not carry over to a different baddie's gun. On overrun I record both b and i and return, rather than break, because continuing to other baddies is exactly the budget leak. After each baddie completes, nextBaddie goes back to -1, and nextBaddieBullet is still cleared after a finished gun.

One edge case: if the saved baddie has since been removed, nextBaddie may now point at a different baddie. The count check keeps it in range, and the bullet-index clamp keeps the bullet index in range. The worst case is resuming at a slightly wrong bullet for one call, which is acceptable. Another: a baddie without a gun or with no bullets still passes through the nextBaddie reset, so the cursor always advances.

The test worth writing fires two friendly-fire player bullets. It places the lower-index one on a baddie and the higher-index one on the player, then calls bulletCollision once. It should assert that the player-hit bullet is marked hitTarget and that the baddie's life dropped below startLife. Before the change, the second assertion fails. Budget resumption depends on timing and is harder to pin down in a unit test.